The plug-in's tests share one long-lived game world and assume the thread that started it is the game's main thread. Today xUnit may run later tests on other threads, and a new game may still be mid-load when tests inspect it. Tests should stay on that main thread and begin only after loading has finished.

World.Start only sets the world up once, on whatever thread runs the first test, and the plug-in records that thread in LoadProfiler.MainThreadId. The assembly attribute turns off parallel collections, but that does not fix how many worker threads xUnit uses. So a later test can run on a different thread, where the plug-in's main-thread checks would quietly judge it off-thread. I'll add MaxParallelThreads = 1 so one worker runs every test. When Start is called again and the world already exists, it will assert that Environment.CurrentManagedThreadId equals MainThreadId, so a thread change fails loudly and is not a silent wrong result.

NewGame waits for Host.RunUntilPlaying, but the plug-in probably notices play starting and closes its load only on the following frame. That leaves a window where a test that reads counters straight after NewGame, without running frames first as the room-cache one does, sees LoadProfiler.Loading still true. I'll wait with Until(() => !LoadProfiler.Loading, 10) and assert it holds. Tests that call NewGame then pin down that loading is over before they look at anything.